The hex-string-to-byte-array conversion carries clutter that makes it harder to read and draws compiler or analyser noise. A byte variable exists only to be copied straight into the output array, and `j` and `k` are set to zero a second time right after they are declared with that value. Tidy this away so the routine reads plainly. Its validation, odd-length handling and output bytes must stay exactly the same.

The routine first checks the input against a hex-only regex and pads odd-length input with a trailing '0'. It then walks `data` two characters at a time. For each pair it looks up both nibbles in `toValue`, indexed by the upper-cased character minus 48, and combines them into one byte. At present that byte goes into `helper` and on the next line into `bytes[k]`. `j` and `k` are declared as 0 and then set to 0 again just before the loop, right after the table declaration. So `helper` and the second pair of zero assignments add nothing. I'll write the combined value directly into `bytes[k]`, drop `helper`, and keep the declaration-time initialisation. This matches the wider cleanup of unused locals and redundant casts elsewhere in the codebase.

I'm leaving the lookup table, the upper-casing and the regex guard alone, since they already keep every index within the table. A test should pin down that "ABC" still gives 0xAB, 0xC0, and that lower-case input gives the same bytes as upper-case. It should also check that an empty string gives an empty array, and that non-hex input still throws PTxCoreException.